When you press Play on a video in the main form and then press Stop, the video file stays open. Nothing releases the capture or the frames it reads, so the file handle stays held after playback ends, and native frame memory piles up on every frame while the video plays. Stopping playback should release the file straight away, so the user can move, replace or delete it. The tests should guard this: the play/stop test should check that the file is no longer held by the process once playback stops.

The playback routine in the form creates a `VideoCapture` on `m_csFilePath` and a `Mat` for the original frame, and neither is ever disposed. On every loop it also fills `cNdviFrame`, converts it to a bitmap, and leaves it alive. So after Stop the capture keeps the file descriptor open until the finalizer runs. I'll put `using` on the capture and the original-frame `Mat` so they are released when the method exits, whether playback stops or throws. I'll dispose `cNdviFrame` right after `BitmapConverter.ToBitmap` copies it. The bitmaps are separate copies, so the UI images are not affected. That loop logic needs a careful look, because if `cNdviFrame` is reused on a later pass after disposal, it has to be a fresh `Mat` each time.

To check this, I already have an `IsOpen` helper in `RuleTests`. It calls libc `readlink` on `/proc/self/fd/0..4095` and compares each target with the path. The form test needs it too, so I'll move it into `FormDriver` as a public static method, along with its `DllImport`, `System.Runtime.InteropServices` and `System.Text` imports. `RuleTests` then drops those imports and calls `FormDriver.IsOpen` at its existing asserts. Copying the helper into the other test would leave two copies to drift apart.

In `PlayStop_PlaysSelectedVideoUntilStopped` I'll keep the path that `MakeVideo` returns. After the assertion that the image no longer changes, I'll assert `FormDriver.WaitFor(() => !FormDriver.IsOpen(csVideo))`. Playback runs on another thread, so the release may lag Stop slightly, and polling avoids a flaky check. The helper only works where `/proc` exists, which the `RuleTests` asserts already assume. It matches the exact path string, so the test must pass the path `MakeVideo` returned and not a rebuilt one.